The sign-in helper used by the sign-in tests is private to that one test class. New test classes for pages, such as start-page and balance checks, also need to start the app and sign in as the login page does. Each one should be able to do that without copying the helper.

Today one test class holds a private async SignIn(number, username, password). It creates a new App, builds a LoginViewModel with the student number, username and password, calls ConnectToServer, calls Authenticate(LoginType.Normal), and returns the view model. The new page-rule tests need exactly that sequence to reach the main page and to load courses and balances, and so do other classes that come later. Copying it into each class would let the copies drift apart. The shared School class already does the per-test setup (certificate trust and Forms.Init), so a public static SignIn there is the natural home.

This needs the System.Threading.Tasks and DALSALIA.ViewModels usings in that file. The old private method goes away, and its callers change to School.SignIn. The helper keeps returning the view model so the wrong-password test can still inspect it. Existing tests should behave as before: good credentials store the student, and a wrong password stores nothing.